The contract-for-work DTOs test the entity with a bare literal 0 to decide whether Federation-only charges apply (water and natural-disaster fees, Bruto2, tax base, net). That intent is unclear and fragile. The checks should read as "is this the Federation" so they are self-documenting and stay consistent across DTOs.

Right now `UgovoriODjeluDTO` computes `NaknadaVoda`, `NaknadaNepogode` and the fallback for `Bruto2` only when `Entitet == 0`. Zero is meant to be the Federation, but nothing in the expression says so. The import DTO has the same problem: `OsnovicaPoreza` and `Neto` branch on `Entitet != 0`. A reader has to know the numbering by heart. If anyone reorders or changes the entity values, these formulas quietly take the wrong branch. I'll compare against `GlobalEnums.Entitet.Federacija`, cast to short because `Entitet` is stored as a short. Changing the property type to the enum would also be an option, but it would touch serialization and storage, so it goes beyond this cleanup.

This only keeps behavior the same if `Federacija` really is 0, and I still need to confirm that in `GlobalEnums`. I should also probably search for any other bare `Entitet == 0` or `!= 0` checks in the payroll code. For tests, I want to pin the current results. With Federation, the fees are added into `Bruto2`, and `Neto` goes through the 0.01/0.99 rounding. For any other entity, the fees are zero and `Bruto2` equals `Bruto`. An explicitly set `_bruto2` still takes precedence in either case.